The player's slot-sound setting has no effect: the slot machine's own samples, such as the win count-up ending, play at full volume even when slot sounds are off. Turning the setting off should mute those samples, and turning it back on mid-session should restore full volume.

The setting lives in the player's settings as enableSlotSound, reachable as client.Records.PlayerSettings.Value.SlotSoundEnabled. As far as I can tell, whatever creates the slot's AudioSources, the "PhantomSample ..." objects, never reads it, so every sample plays at the default volume. The fix probably belongs where those sources are created or played. The volume should follow the setting's current value rather than a copy taken when the game opens, because the setting can change during play. A muted source should end up at volume 0, not disabled. That way the same object simply comes back to volume 1 once the setting is on again.

The test should open Crystal Forest with enableSlotSound set to false. It then spins a known result: line 16 shows three frogs, so the win counts up and bangupEND plays. After that spin, the PhantomSample bangupEND source should sit at volume 0. Next the test flips SlotSoundEnabled to true through the records and spins the same stops again. The same source should then be at full volume. An AudioSource caps at 1, so the check asserts at least 1.